On the demat share in/outward screen, the client grid can come up empty or the load can fail when the returned client codes carry trailing or leading spaces. Rows for the first client should be kept regardless of that padding, so valid records are shown.

The filter on ahuq.listgridclients keeps rows whose Clientcode equals the first row's Clientcode, and whose cPayoutstatusquo, cRestrict and cDefault are all non-null. The comparison trims only the right side: the first row's code is trimmed, but each candidate p.Clientcode is not. If the codes come back padded, which is probably the case for fixed-width database columns, the untrimmed value never equals the trimmed one. Even the first row fails to match itself, every row is dropped, and the later [0] accesses throw into the catch, as the comment warns.

The smallest fix is to trim p.Clientcode too, so both sides are compared the same way. I'm not switching to a case-insensitive comparison or trimming the data upstream, because padding is the only problem in view. The null checks stay as they are. A null Clientcode would still throw, as it already does on the right side. A test should feed padded codes, for example a trailing space on every row, and check that the first client's complete rows survive while other clients' rows are still excluded.